Picking a scenario from the custom scenario list does not reliably start it. The selection is recorded and the scene reloads, but the persistent App never runs its startup again in the new scene, so the chosen battle probably never begins. The current test misses this because it uses a hand-built list menu and only checks that the file name, the skip-title flag and the reload count are set. Choosing "Fight Knights" from the real list should start that battle with the right board, and a test should prove it end to end.

Today OtherMenusTests builds a stub StartCustomScenarioMenu from a fake scenarioButtonPrefab with a BoxCollider, ScenarioButton and txtScenarioName. It counts scene loads in the LoadScene callback. The scenario part of the test checks that there are 14 text meshes, reads two names, clicks the third, and then asserts on App.Instance.ScenarioDataFileName, skipTitleScreen and a load count of 2. All of that passes without any scenario being played, so it only shows that the fields were set.

The real gap is in App's Awake. When the scene reloads, a new App is created, finds an existing Instance and destroys itself. The surviving instance already ran Start in the earlier scene, so it never acts on the new ScenarioDataFileName or skipTitleScreen. My fix is for the surviving Instance to run Start again with Instance.Invoke("Start", 0f) before the duplicate is destroyed. That reuses the existing startup path instead of adding a second one. Invoke with a zero delay probably runs a frame later rather than at once, which should be fine here. I still need to check that Start is safe to run more than once, for example that it does not register things twice.

The stub test cannot show a board, so I'm moving the check into a scene-based test, ScenarioListTests, built on SceneJobTest. It starts the real scene, waits, opens EMenuType.StartCustomScenario and checks for 14 text meshes with "Fight Knights" at index 2. It then clicks that entry by name, waits, and reads the board. The test should pin the file name "Campaign/FightKnights", the exact board layout after normalising line endings, and that no errors were logged. Those assertions only hold if the reloaded scene actually ran the scenario.

With that in place, the scenario section in OtherMenusTests is redundant. I'll remove it along with the ScenarioListMenu helper, its entry in the MenuPrefabs array, and the now-unused loads counter and increment. The rest of that test, from options and controls through canvas quit to battle settings, stays unchanged.